In the supplier report, a bill that was voided through a debit note shows up as "other" instead of "voided bill". Debit-note voids should carry the same voided-bill label as manual-adjustment voids, so suppliers' statements read correctly.

The entry-label switch in SupplierReportRunner maps each ledger entry type to a translation key. Voids are recognised only through LedgerEntryType.ManualAdjustment: a positive Reduced amount means a voided bill, and a positive Billed amount means a voided payment. DebitNote has no arm of its own, so it falls through to "reports.suppliers.entry.other". That label is wrong whenever a debit note is what reverses a bill, which is probably how bill voids are recorded now. The store's bill-number lookup is also being tightened to count only standing, unvoided bills, and how voids are written still needs a look.

I would fold DebitNote into the existing voided-bill arm as an or-pattern rather than add a separate arm. In C# the when-guard applies to the whole or-pattern, so DebitNote gets the same Reduced.ScaledUnits > 0 check. A debit note without a positive Reduced amount still lands on "other", and I should check whether that case can actually happen. Tests should confirm that a DebitNote with a positive Reduced amount gives the voided-bill key, and that both ManualAdjustment mappings keep working.